The privacy policy popup does nothing right now. On launch the popup never shows and the app never leaves the first scene. A first launch should show the policy window in a random configured style, matching the screen's orientation. Pressing OK should record acceptance and move to the next scene. Launches after acceptance should skip the popup. The back/Escape key should quit the app. Until this works, users are stuck on the first scene.

In the manager, Start, Update, TryLoadNextScene and QuitApplication all have empty bodies. Only AcceptPolicy does anything: it sets IsPolicyAccepted. Start should skip straight to the next scene when the policy is already accepted, or when running on iPhone with showOnIos off. Otherwise it picks the orientation by comparing Screen.width to Screen.height, so a square screen counts as portrait. It picks a random entry from styles and initialises the view with the url and text source. It subscribes to the view's OnUserAcceptsPolicy so that acceptance is stored and then the scene advances. TryLoadNextScene should load buildIndex + 1 only if that index is below sceneCountInBuildSettings, so the last scene does not throw. Update quits on Escape through Application.Quit.

The view's Init, its fade-in Update, the window's Style setter and LinkOpener are empty too, so all of them need filling in alongside the manager. Tests should cover several cases. On a first launch in portrait, only the portrait window is active, styled and filled with text, and it fades in. Clicking the link opens the URL, and OK sets the prefs flag and lands on the "Start" scene. Other tests should check that an already-accepted launch goes straight on, that a landscape screen shows the landscape window, and that Escape quits.